The test comments across the suite tag each scenario with job labels such as "job A", "job B", "job D" and "jobs A and E3, E6". Nothing in the tests explains these labels, and a reader of the tests has no way to look them up. The comments should describe each behaviour in plain terms only, so they stay readable and do not point at a scheme nobody can find.

In the command-line tests, the class comment and the comments on the SSH-keys-plus-Git-Shell test, the URL protocol install test and the shortcut reinstall test all carry "(job A)" or "job A" beside the description. The error dialog tests, the clone link tests and the PortableGit extraction test use the same tags with other letters. The labels only group tests by some outside breakdown that the code never defines. For a reader they are noise, and they will drift out of date as tests move. The rest of each comment already says what the behaviour is: how arguments flow, where the key goes, what the registry holds, where the shortcut is copied.

I will delete only the tag text. Where the tag is a parenthetical, the sentence stays as it was. Where the tag carries extra meaning, such as "job B, a start-up step", I keep that meaning as "(a start-up step)". I leave the punctuation around the colon as it is, and each sentence still reads. I will not rename any tests or change any assertions. Only comments change, so no new test is needed and the existing tests should behave exactly as before. I still need to search the remaining test files for other "job" tags so none are left behind.